The plan information page's icon label does not reliably get the SolbeRia Font Awesome "Solid" style, because the short name `FontAwesomeTypes` can bind to the wrong type. The icon's `AwesomeType` should unambiguously use the SolbeRia enum so the page builds and the icon renders as intended.

Right now the file declares a using alias, `FontAwesomeTypes`, pointing at `SolbeRia.XForms.SDK.Controls.FontAwesome.FontAwesomeTypes`. It uses the alias once, to set `AwesomeType = FontAwesomeTypes.Solid` on the `AwesomeLabel` that shows the "\uF1AE" glyph. A file-level alias can be shadowed by a type of the same name in an enclosing namespace of `BatMobile.Site.Plan.PlanInformation`. It cannot clash with another `FontAwesomeTypes`, for example one near `BatMobile.SDK.Controls.FontControls`, which is also imported, because a using alias takes precedence over types brought in by a using namespace directive. That is probably the problem here, and it still needs a look. If so, the short name does not reliably reach the SolbeRia enum that `AwesomeLabel.AwesomeType` expects.

The only use is this one, so I am dropping the alias and writing the fully qualified name in that assignment. Renaming the alias would also work, but it keeps an extra name for a single use. The `AwesomeLabel` alias stays as it is. I should search the project for other references to the removed alias in this file, though I expect none. To check, the file should compile and the icon should still render in the solid style with the same margin and colour.